ValidateUserPassword opens a SQL connection and data reader on every call but never closes or releases them, even though it already has an empty finally block. Under repeated logins this can exhaust the connection pool. Each call should release its connection and reader, whether it succeeds or throws.

Right now the SqlConnection and SqlDataReader are declared inside the try block, and the finally block is empty. Nothing ever calls Close or Dispose on either of them. Each call therefore holds a connection until the garbage collector happens to finalize it. Enough calls in a row will probably drain the pool and cause open timeouts. The method's result depends only on dr.HasRows, so releasing these objects does not change what it returns.

I could wrap both objects in using blocks. But the method already has a try/finally shape, so I will keep it. I move the declarations of con and dr above the try, initialize them to null, and dispose them in the finally block. The null checks cover failures partway through. If the constructor throws, con is still null. If Open or ExecuteReader throws, dr is still null. I dispose the reader before the connection. SqlCommand stays undisposed, which is worth a later look.

A test should call the method many times against a small pool size and confirm none of the calls time out. It should also confirm the return value is the same as before for a matching and a non-matching user.